The smelting screen has no working forge tab. A player who opens the fusion page and switches to forging should see which equipment will be forged next and the fusion points it costs next to how many they own. They should be able to refresh the offer with a limited number of free refreshes per day, and forge it to receive the item in their bag. The shown points should then drop accordingly. When points run short, forging should be refused with the message "熔炼值不足！". This makes fusion points useful.

Today a player can buy gear in the shop and smelt it on the fusion page, which earns fusion points. The EquipFusion panel already has a ForgeButton, but the forge side behind it is missing or incomplete. There is nothing that picks a target equipment, offers a refresh, or spends fusion points to create an item. So points pile up in the player's equipment inventory with nothing to spend them on.

I want the forge to be server-authoritative. The Forge panel reads its equipment name, required and owned points, and free refresh count from the server. Refresh rerolls the offered template and uses up one daily free refresh. Forge deducts the cost, adds an instance of the offered template to PlayerEquipmentInventory, and rolls a new offer. Keeping the roll on the server, rather than choosing locally in the UI, keeps the bag and the displayed offer consistent. It also lets the test predict the sequence. With a fresh player the expected sequence is 木剑, then 布衣 after a refresh, then 布帽 after forging. The roll therefore needs to be deterministic for a new player, probably seeded or ordered by template. The edge case is insufficient points. The server must refuse, change nothing, and surface "熔炼值不足！" to the client.

The test should pin down several things. After smelting the starter shop item, the owned count shown is 50. The free refresh count drops to 4 after one refresh. After forging, the bag holds exactly one equipment with TemplateId "equip002", FusionPoint is 0, and the label shows the current-owned count as 0. A second forge attempt must show the shortage message. Besides the server handlers, I still need to check the Forge UI bindings and the templates that define forge cost and refresh limits.